The note entry form misbehaves in four places. When the list query fails, the form crashes instead of showing an empty list, and the list can be left with redraw off and the retrieve flag still set. Leaving the quantity or unit-price box empty throws a conversion error; an empty box should count as zero. Entering the project box or the stock box reloads its list and loses whatever the user had picked. The earlier choice should stay selected if it is still in the reloaded list. These faults interrupt routine data entry.

In the list retrieval, the ExecuteReader call sits in a try whose catch is empty. The existing comment already admits that dr is then left as the earlier, already-closed code reader, so the following while (dr.Read()) throws rather than producing an empty list. I want the catch to leave the form usable. It disposes oleDbCommand1, closes oleDbConnection1, resets ib_retrieve to false, turns redraw back on with dw_list.SetRedrawOn, refreshes, and returns. I chose an early return over giving dr a fresh empty reader because there is nothing useful to read, and returning skips the loop. The cleanup the normal path does after the loop probably matches this, but I still need to check that the success path leaves the same state.

In the VAT calculation, Convert.ToInt32 on an empty textBoxNoteAmount or textBoxNoteEach throws, and the comment says so. I treat a box whose trimmed text is empty as 0 and convert only when it holds something, removing commas as before. Text that is not a number still throws. That is outside this task, but a test should confirm that an empty box gives a product of 0 and a VAT of 0.

The project combo's enter handler calls loadProjectList, which rebuilds the items and drops the selection. The display combo comboBoxProject and comboBoxProjectNo are probably parallel lists, so I save the project number at the current index first. I guard the index against the count of comboBoxProjectNo, and treat index 0 as the "none" entry whose number is "0". After the reload I search comboBoxProjectNo for that number and set comboBoxProject to the matching index. I match on the number rather than the display text because names can repeat or change, and the number is the key. If nothing matches, the reload leaves the selection as it is.

Stock has only the one combo, so I save the item text when SelectedIndex is above 0, reload, and reselect with Items.IndexOf when the result is above 0. The worry is that setting SelectedIndex fires comboBoxStock_SelectedIndexChanged and the project combo's handler, and those may overwrite field values. I need to check that they behave well when the same item is reselected. Tests should cover a project or stock that is still listed after the reload, one that has been removed, and a combo that starts at index 0.